An end-plate beam-to-column connection is designed only through its bolts. When the beam runs between the columns' faces instead of their axes, the analysis joins each beam end to its column by a link, and the bolts must still receive the end force that comes through that link. The end plate is also never checked: its tensile rupture and shear rupture across the lines of holes come out empty, so the detail's ratio ignores the plate. The plate should be checked under the force in its plane, and the detail's ratio should be the worst of its bolts and its plates.

Today, for each bolt connector that joins the two parts, `ConnectorTarget` creates a `BoltDesigner` and nothing more. The rupture helpers `CalculateTensileRupture`, `CalculateShearRupture` and `CalculateRuptureInfo` all return `default(RuptureInfo)`. `FormulasMustBeChange` builds the detail result only from `Elements` that have a design report. So an end plate's ratio is always just its bolts'. The existing test `EndPlateBoltsTakeHalfTheBeamLoad` confirms this for a portal with the beam running axis to axis: two results, 17500 N on a bolt, ratio 0.16490.

I want plates designed next to the bolt groups that pass through them. I considered folding the plate checks into `BoltDesigner`, but one plate can carry several groups, and that would check it once per group. Instead, in `ConnectorTarget`, while I walk each detail, I take the group's plies from `BoltAnalysisInfo`. For each ply's plate I reuse the `PlateDesigner` the detail already holds, or add a new one. That gives one designer per plate, whichever groups pass through it. The detail then needs somewhere to keep these designers: a list of part reports that `FormulasMustBeChange` concatenates with the element reports, so the largest ratio still wins. In `design`, after each bolt group is calculated, each of its plates is calculated under the force for that load combination, with the group passed along for its holes.

The rupture helpers need real geometry. I project the direction onto the plate's plane and drop it if nothing is left, which also covers a direction normal to the plate. A plate with fewer than three outline points gets no section either. Then I map the outline and the holes into plane coordinates. At each line of holes across the direction, I cut the outline to get the plate's width there, subtract the holes on that line, multiply by the thickness, and keep the section with the least net area. Shear is the same calculation run along the direction, that is, with the plate's normal crossed with it. The holes come from the given groups, or from the groups laid out on the plate. Parts that are not plates keep the empty result.

The column-face case matters because the force reaches the connection through a link element rather than directly at the column node. I still need to check that the bolts read the end force through the link and don't see zero. The test should prove that they do.

For tests, I'll turn the portal construction into a helper that takes the offset from the column axes and returns the end plate, the structure and the steel. With an offset of 0 the old assertions stay exactly as they are. With 95 mm I expect two `LinkFE` in the analysis and 17500 N on a bolt. The top bolts sit 24.9 mm from the plate edge, which gives a tear-out resistance of 0.75 × 1.2 × 13.9 × 20 × 360 = 90072 N on the last result and a bolt ratio of 0.19429. I also expect exactly one plate designer, and it must be the end plate itself. The plate in tension is governed by An = (120 − 44) × 20 = 1520 mm², giving 410400 N. In shear, Anv = 4720 gives 764640 N. The plate ratio is 70000 / 410400 = 0.17057, so the bolts still govern the detail at 0.19429.

The plate's material has to be set to the steel in that test, so that fy and fu are known when the plate is checked.